Initializing the network adapter setting manager fails outright when the ASDB service cannot be reached. It should still start and pick an adapter, treating the case as "no adapter registered". The failure should be logged so the cause stays visible, and callers such as device detection should keep working.

Right now `Initialize()` first calls `ASDBRemoteObjectWrapper.GetMacAddrFromRegister()` with nothing around it. If the remote ASDB object is down or its channel is not up, the exception goes straight out of `Initialize()`, and the enumeration of `NetworkInterface.GetAllNetworkInterfaces()` that follows never runs. No adapter gets chosen. The rest of the method already seems to handle a missing registration by falling back to the first interface (it tracks `first` and `found`), so a null `registered` is probably the right way to express "can't tell". I still need to check how the loop compares against a null value.

I'll initialize `registered` to null and wrap only the remote call in a try/catch on `System.Exception`. I'm catching broadly because remoting failures come in several exception types. In the catch I'll log through `APLog.Print` at `LogLevel.Error` with the method name and the message, which means adding the APLog using. I won't wrap the whole method, because local enumeration errors should still surface. A test should run `Initialize()` with no ASDB host and assert that it doesn't throw and that an adapter is selected. With a host present, the selected NIC should still match what ASDB reports.